Active skills that boost laser clicks lose their fractional values. When the click-damage skill is active and triggers, its multiplier is cut down to a whole number, so an effect of 2.5 behaves like 2, and anything below 1 wipes out the hit entirely. The crit-chance skill is treated the same way, so part of its bonus chance is silently dropped. Players who upgrade these skills don't get the damage or crit rate the numbers promise. Click damage and the floating damage text should use the skill values exactly as they are.

When a laser shot lands, the code rolls `rnd` in the range 0 to 100. It compares that roll with `ChanceCrit + (int) Skill_4_effect + Talant_12_number` to decide on a crit. Then, if `Skill_Active_2` is set and `rnd < 30f`, it multiplies the click damage by `(int) Skill_2_effect`. This happens in all four branches: boss or not, crit or not. Each branch builds the same product twice, once for `Enemy.CurrentEnemy.Damage` and once for `DoubleToText.CheckNumber` on `Text_Anim`.

The explicit `(int)` casts cause the problem. They truncate toward zero, so the fractional part of either skill value is thrown away. For skill 2 this matters most. A multiplier of 1.5 acts as 1 and gives no bonus. A multiplier below 1 turns into 0, so the hit does no damage and the popup shows zero. For skill 4, the crit threshold loses up to nearly a whole percentage point. The existing comment already admits the truncation ("Skill_2_effect is truncated to int"), but nothing about the design calls for it. The other terms in the same expressions are used without any cast.

The fix is to drop the casts and let the values take part in the arithmetic as they are. I considered rounding instead of truncating. That would still misstate values like 2.5 and would only move the error around, so I'm not doing it. I also thought about pulling each product into a local so the damage and the displayed text can't drift apart. That is a reasonable cleanup, but it reshapes every branch. I'll keep the current structure and make only the value change, updating the comment so it no longer describes truncation. Since `rnd` is a float, comparing it with a fractional threshold using `<=` already works.

Before relying on this I still need to check a few types. `Skill_2_effect` and `Skill_4_effect` are probably floating-point, and `Damage` and `CheckNumber` probably take a double. Without the cast, the multiplication with `TotalDamageClick` and the other factors must still compile and widen correctly. The `rnd < 30f` gate for skill 2 and its overlap with the crit check stay as they are; this change doesn't touch them.

The same kind of cast shows up elsewhere and should be handled consistently. In `SkillUse`, skill 1 casts `basicPercent + levelSkill * percentPerLevel` to int before multiplying the click damage, so fractional strength is lost there too. In `TalantBuy`, the cast binds to `BasicBonusDamage` before the `0.01f` scaling, so a fractional bonus is cut before it becomes a multiplier. Both need the same treatment, along with their comments. There are also a number of redundant casts in `Game_Statistic`, `Tab`, `Foxit_BuyID` and the skill 5 damage code. Casts like `(float)` on values that are probably already float, or `(bool)` on bools, can go as plain cleanup. Still, each operand type needs confirming. If a cooldown timer in `costResetTimeSkills` were an integer, removing its `(float)` would quietly switch to integer division.

A test should set `Skill_Active_2` with a fractional `Skill_2_effect`, such as 2.5, and force `rnd` under 30 on a non-crit, non-boss shot. Both the damage dealt and the text should then equal click damage times 2.5, not times 2. A value under 1 should give reduced but non-zero damage. For crits, a fractional `Skill_4_effect` should move the threshold by exactly that fraction: a roll just above the old whole-number limit but within the new one should now crit. The boss and crit variants should be checked the same way, so that all four branches stay in agreement.